SelectOld in the ZwCAD editor extensions uses each managed class name (for example "Line" or "DBText") as the DXF type filter. Selection by type therefore misses or mismatches entities whose DXF names differ. It should filter by the entities' real DXF names so the requested types are selected.

Right now SelectOld builds a SelectionFilter with DXF code 0. The value is the comma-joined Type.Name of each requested type. DXF code 0 matches the entity's DXF name, not the .NET class name. So a Type like DBText ("TEXT"), BlockReference ("INSERT") or Polyline ("LWPOLYLINE") gives a filter string that matches nothing, or probably only matches by case-insensitive luck for simple names like Line or Circle. The fix is to map each Type through RXClass.GetClass(x).DxfName and join those names with commas. The separate Princ message can keep printing the managed names for readability.

Edge cases: a type passed in that is not a registered RX class, or is abstract like Curve, may yield a null or empty DxfName. That would produce an empty or odd filter entry, and callers should be checked for such types. Other selection helpers that build filters the same way probably need the same treatment. A test should pin that selecting by typeof(DBText) and typeof(BlockReference) returns text and inserts.